In the game started from our own scene setup, the camera and the map tools do nothing. The keys, the screen edge and the mouse wheel do not move, zoom or rotate the camera. There are no pollution, traffic or resources overlays: no key switches them and no map layers panel lists them. The HUD has no Query button, so nothing shows what is under the pointer. The game needs these working with the usual bindings: WASD or the arrows to pan, Page Up/Down or the wheel to zoom, Q/E to rotate, and P, H and N for the overlays. Without them the map is hard to play or test.

Today GameTools only wires the pause menu's Main menu button, which confirms a dialog and returns to a reloaded main menu with the standard composition. The rest of the game scene is built in code. The LockedCameraMode, its CameraMovementController, CameraZoomController and rotation controller all exist, but nothing gives them input handlers or buttons. There are no overlay objects for the overlay manager to find, and there is no query tool. In a built game the scene's serialized data would fill these references. Here they stay empty, so the components sit idle.

The bindings are InputButton assets that the input manager reads from the game data. So I create them in a Register step and register them in GameData.instance. That step runs in the data setup before the objects are copied into the "GDB" resource, so every start has the bindings. The scene wiring goes in a separate Setup(camera, ui) that runs before Activate, so the components wake up with their references already set.

Many of these fields are private serialized fields, such as inputHandlers, mouseZoomAxis, rotateLeftButton and _toggleButton. One way would be to change the game classes to expose them. I would rather leave the game code alone and set the fields the way the scene's own data would. I'll add a small Set helper that walks up the BaseType chain, because fields like _toggleButton live on MapOverlayBase, not on the concrete overlay. If a field name is wrong, the loop walks off the top of the hierarchy and throws. That is acceptable: a typo then fails loudly instead of leaving the field silently empty. I also need the existing Tools helpers (Part, Leaf, Text, Button, List) to be internal so I can build the map layers panel and the query window with the same data-binding pieces as the other screens.

A few details need care. The scroll-wheel axis grows outwards, so the mouse-zoom button gets a negative sensitivity to make the wheel turned up zoom in. The edge-scroll area is sized from Screen.width and Screen.height at setup, so it probably won't follow a later window resize; I'll note that for a later look. HeatmapOverlay gets an empty originalMaterials array instead of null. The pollution overlay needs a PostProcessVolume with a profile that holds a PollutionHeatmap.

GlobalQueryProvider has nested parameter groups that need instances. Rather than listing every field by hand, I create each nested-type field by reflection and give each QueryParameter a name taken from its field name: first letter capitalised, with "Parameters" and "Parameter" removed. The QueryLocalizations asset and the terrain and networks titles get plain English strings.

For tests, the script runner needs a "wheel" command that feeds Input.Scroll, so zoom can be driven from a script. A test should check four things. Pressing A or the left arrow pans the camera, and the wheel turned up zooms in. Q and E rotate the camera, and P, H and N each toggle their overlay. The map layers panel lists three entries, each shows "shown" when its overlay is visible, and clicking an entry toggles it. The HUD's Query button opens the query window, which shows a title and named parameter rows for a tile under the pointer.